Several pages, controls and cells compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". They also cast TranslateExtension to IMarkupExtension just to call ProvideValue, which drags in an extra using directive. This is noisy and easy to mistype. Clean it up so the code reads clearly while behaving exactly the same.

Right now the page checks Device.RuntimePlatform == "Android" to shrink searchBar.HeightRequest to 40, and a cell checks "iOS" to set label heights. A typo in those literals would quietly disable the platform branch, and nothing would catch it. Device.Android and Device.iOS are the framework's own constants for the same values, so comparing against them leaves behavior unchanged and removes the risk. The Translate helpers and the style setters cast a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast is the only reason Xamarin.Forms.Xaml is imported in these files.

I am assuming TranslateExtension exposes a public ProvideValue(IServiceProvider). If it only implemented the interface method explicitly, calling it directly would not compile, so I need to check its declaration before dropping the cast. Passing null as the service provider does not change. Once the cast is gone, the Xaml using can go from each file, but I should confirm nothing else in those files uses that namespace. A test only needs to confirm that Translate returns the same localized strings and that the platform-specific heights still apply.